The save form accepts any non-empty email address, even a malformed one, because the address is only checked when the field is blank. A badly formed address should be rejected with the same warning as a missing one. Also, when the "Obvitra" login works without an organization (OrgId of 0), the form lets it save without picking an organization. It should warn and stop until one is selected.

Today the email guard is entered only when `txtEmail.Text` is empty or whitespace. Inside it, `IsValidEmailAddress` runs on text that is always blank, so the check is useless, and any non-empty string gets past it. The existing comment even says so. The simplest fix is to add `!IsValidEmailAddress(txtEmail.Text)` to the same condition, so one branch handles both blank and malformed input. I prefer that to a separate branch after it, which would duplicate the warning. Because `MailAddress` rejects an empty string, the blank tests become redundant. I leave them, since they are cheap and make the intent clear. I still need to check that the message built inside the branch reads sensibly for a malformed address and not only for a missing one. I also need to update the comment.

For the organization rule, I add a guard after the preceding warning. It fires when `LogUserId` is "Obvitra", `OrgId` is 0, and `cmbOraganization.SelectedValue` is either null or "0". The "0" case probably covers a placeholder entry. It shows a warning and returns, the same way the other checks do. Tests should cover a blank address, an address like "abc", and a valid address passing. They should also cover that user with no selection, with the placeholder selected, and with a real organization, plus another user who is never blocked.